The console tab's test-mail handler still reads the server module value from the TelraRen.Statistics namespace. It does this both in the call to ErrorReporter.Test and in the exception log call. The rest of the project now takes AdminiMeModule from TelraRen.AdminiMe. This handler needs to follow, so that the tab builds and the test mail and its failures are reported and logged under the Server module.

The handler sends a test mail through TelraRen.AdminiMe.ErrorReporter.Test and passes it TelraRen.Statistics.AdminiMeModule.Server. An empty string means the mail went through. Anything else is shown as "Test mail failed:{0}". If an exception is thrown, it is logged with Utilities.WriteToLog under code "COM01", again using the Statistics module value, and then shown with that same prefix. The new share-connection list, inside TelraRen.AdminiMe.Controls, and the dialogs, which import TelraRen.AdminiMe, already use AdminiMeModule unqualified, so the enum probably lives there now. The Statistics reference is then stale, or at best points at a different type than the one ErrorReporter.Test and WriteToLog expect.

I only need to fully qualify both references as TelraRen.AdminiMe.AdminiMeModule.Server. Adding a using directive is the other option, but it could make the name ambiguous, since this project still imports TelraRen.Statistics elsewhere. Fully qualifying matches how ErrorReporter and LanguageResources are already referenced here. The error text, the "COM01" code and the control flow stay as they are. Other files that refer to Statistics.AdminiMeModule still need a look. A test should check that the handler compiles, that a failed send shows the failure text, and that an exception is logged with COM01 under the Server module.